When the friends list loads, the friends-updated event fires before the received requests are fetched. Listeners that rebuild the social screen on that event therefore miss the gifts and requests that came in with the friends. The event should fire only once the requests have been loaded, or have failed to load, so listeners see a complete picture.

Right now, after storing s_friends, the friends-loaded callback raises s_friends_updated_event and only then calls fetch_received_requests. That call starts an asynchronous graphRequest for "me/apprequests" when someone is listening for requests and nothing is already being processed. Listeners of the friends event see the new friends before any gift has arrived, so the inbox they build has no gifts in it. The fix is to delay the event until the request round trip ends. I'll have fetch_received_requests return whether it actually started a request. If it did not (no request listener, or a fetch already running), I raise the event straight away. If it did, on_requests_loaded raises it, both on the error path after the warning and on the success path after s_finished_processing_requests_event.

The event raising moves into a small helper so these three call sites share the null check. One edge case is the already-processing branch: the event fires at once there, which matches today's timing. A test should sign in with an account that has a gift waiting and check that a friends-updated listener sees that gift. It should also check that the event still fires when the requests call fails.